The walls program keeps all its values in daN and cm, but its number boxes and texts treat every value as SI. So a 300 cm footing length or a 1.2 cm bar diameter does not show as the number its label promises. The boxes should show and read back the program's own values in the unit the label names: the footing as 300, and the diameter written in mm as 12. Otherwise users read and enter wrong dimensions.

Right now UMis.FattoreUnita turns a value in unit i of a dimension straight into SI. CtrNumero also starts with NumIndiceUnita at 0, so a box writes its value in the first unit of the dimension as if the value were SI. The walls program hands over cm and daN, so every length it shows is off by the cm-to-SI factor. I could convert at each call site in the program, but that spreads factors of 100 everywhere and the texts in UMisConvenzioni would still assume SI. Instead, UMis gets one shared setting for the system the values are in. In the technical system each dimension gets a technical unit (cm, daN, daN/cm² and so on), and FattoreUnita divides by that unit's factor. An index below 0 means "the unit of the values itself". CtrNumero starts at -1, so an unset box shows the value in its own unit. The program's startup sets the technical system before it creates g_dp.

The tests build g_dp in their own Avvio, so they must set the same system there first, or they would run in SI. The setting is shared state; it is set once on first start and nothing in these tests resets it. The test should pin down both directions. First, a base-kind length box with factor 1 and the program's footing value shows "300.00" with no unit index set. Second, a generic length box at unit index 2, presumably mm, turns typed "12" back into 1.2 cm.